The UI test helper cannot yet support sign-in tests. Once the program ends its message loop, as it does when it shuts down, the helper keeps invoking on a dead UI thread, and later tests break. Exceptions thrown inside event handlers are swallowed by the WinForms thread-exception path, so tests pass when they should fail. The program also looks for its files beside the test host rather than in the test's own folder. I want the helper to survive the program ending its loop, to let a test check that the loop really ended, and to report handler errors.

Today `Run` starts a background thread once, when `_host` is null. That thread creates a bare `Control`, forces its handle, starts a timer that calls `Watch`, and then calls `Application.Run()` with no main form. Every later call marshals through `_host.Invoke`. If the program under test calls something like `Application.ExitThread`, for example on the way to closing, the loop ends. `_host` is still non-null, though, so the next `Run` invokes on a thread that no longer pumps. Exceptions raised from handlers called through the loop go to `Application.ThreadException`, not into my try/catch, so they are lost.

I'll key the restart on the thread rather than on `_host`: keep `_thread` and start a fresh one whenever it is null or no longer `IsAlive`. The host becomes a small off-screen `Form` that is kept out of the taskbar, and the loop runs through an `ApplicationContext` with that form as its main form. The reason is Mono. It posts the quit from `ExitThread` to the main form. Without one, the quit goes to the first thread's queue, so a second UI thread's loop would never end. On the UI thread I hook `Application.ThreadException` into `_threadError`. I reset it before each invoke and fall back to it when the action itself threw nothing. The thread also sets `Common._sysStartPath` to the test's base directory through reflection, because the program keeps its files beside itself and that should be the test output folder.

I'll add a helper that joins the thread with a 5000 ms timeout, so a test can assert that the program ended its loop instead of hanging. Tests should pin down several things. A sign-in flow that shuts the program down ends the loop within that window. A following `Run` starts a new thread and still works. An exception from a clicked handler surfaces as a test failure. The sign-in tests should also dispose their forms, not close them, so the loop is not ended by accident.